Segmented HTTP downloads look at segment boundaries as if the end were exclusive, but HTTP byte ranges include their end byte. Segments can therefore come back one byte too long or overlap. Progress totals also stop matching the real file size. Downloads should write exactly the remote file's bytes, and reported progress should rise to the file size. A missing file over FTP or file:// should return a status rather than throw.

The segment builder sets `_endPosition` to `singamentSizetoDownLoad` for the first segment and to `fileSize` when chunking is unsupported. The remainder segment ends at `_startPosition + remainder`. Those are exclusive ends. A Range request probably sends them as inclusive `bytes=start-end`, which asks for one byte more per segment. Meanwhile `bytesDownloadedForSegment` computes `EndPosition - StartPosition`, one short of what an inclusive range delivers. I will make `EndPosition` inclusive everywhere it is set: subtract one from the first end, the single-segment end and the remainder end, and add one in the per-segment byte count. Shifting ends, rather than compensating at request time, keeps one meaning for `EndPosition` across the code. I still need to check how the loop advances `_startPosition` and `_endPosition` between segments, so that the next segment starts right after the previous inclusive end. I also need to confirm that the request code uses the bounds verbatim.

Separately, `WebExceptionHandling` casts `wex.Response` straight to `HttpWebResponse`. For FTP or file:// failures the response is another type, so the cast would throw. Switching to `as` routes those into the existing null branch. I should look at what that branch returns, since tests expect `ProtocolError` for a missing FTP file. Tests should use a size that does not divide evenly. They should check that the bytes are identical, that progress rises to the full size with a final remainder of one byte, and that FTP and file downloads succeed in one piece.